Query frames longer than a small fixed size overflow the request buffers, even though the frame's two-byte length field permits far more data. When waking the optocoupler fails, the serial port is also left with the wake-up parity, not the configured one. Both need fixing so later transmissions keep working.

The request buffers ramkaPyt and ramkaPytKodowana are allocated in inicjuj at 255 bytes. The frame layout is a 9-byte header, data sized by a two-byte length field, and a data CRC. So a frame can carry up to 65535 data bytes, and coding can double every byte after the 0x4D marker. Rather than growing the buffers per request, I size them once for the worst case: 65545 for the raw frame and twice that for the coded one. A short comment records the arithmetic. A test should build a frame with a large data length and check that coding fills the buffer without an index error.

In ObudzOptozlacze the saved parity, pari, is declared inside the try. The catch closes the port but cannot restore the setting. I move the declaration above the try and set portCom.Parity = pari after Close in the catch. The Bootstrapper's OptoBudzenie and the other ObudzOptozlacze follow the same pattern and get the same fix. A test should make the wake-up throw and check the port's parity afterwards.